The add-in code carries small bits of noise: a dialog result that is stored but never read, a throwaway scope with a local just to dispose the gesture manager, and a bare 1026 for the intro-window message. I want these tidied so intent is clear and the message number cannot drift from its definition.

In the intro-window method, `result` takes the return of `wnd.ShowDialog` on both branches, owned or not, and nothing reads it afterwards. I can just call `ShowDialog` and drop the variable. The shutdown path opens an extra brace block only to hold a `GestureMgr` local before calling `Dispose`; calling `GestureMgr.GetInstance().Dispose()` directly does the same. The idle handler posts 1026 to `activeWindow.Handle`. That equals `WM_USER + 2` if `WM_USER` is the usual 0x400, and `WordWindow` defines `WM_SHOWINTRO` for exactly this message but keeps it private. I would rather make that constant public and use it than copy it into a second constant here, so there is only one definition.

None of this should change behaviour. The dialog still shows with the owner wrapper when the handle is non-zero, and the `showIntroWindowNow` guard and null check stay as they are. I'm also removing redundant casts in other files as part of the same tidy-up. A test should confirm the intro window still appears once after idle, which proves `WordWindow`'s handler still matches the posted message.